The WinForms Broadlink app touches its controls from background threads. Once a scan or a disconnect finishes, it writes the Wi-Fi network list and the status label directly, and with cross-thread checks on this throws or leaves the UI in an odd state. Every UI update from that work should happen on the UI thread. Provisioning also accepts an SSID or password of any length even though the packet slot only holds 32 bytes. Longer values should be rejected with a clear ArgumentException rather than sent on.

Right now the connect-success path sets WifiNetworks.DataSource straight from whatever thread finished the access-point scan. The disconnect path is mixed: it calls updateText("NetStat", ...) and then also assigns NetStat.Text directly. The setState and updateText helpers probably marshal already, but these two raw writes skip them. I'll wrap the DataSource assignment in this.Invoke with a MethodInvoker and send the status text through updateText, which makes the direct write a repeat of the updateText call two lines above it. Invoking just those spots is simpler than moving all the background work onto the UI thread, and it matches the helper pattern the form already uses. SetDisplayMember and SetValueMember still run after DataSource is set. I should check they marshal as well.

In BroadlinkDevice setup, the SSID and password are UTF-8 encoded into a fixed 0x88-byte packet. I'll throw an ArgumentException when either encoded value is longer than 32 bytes. The check counts bytes, not characters, so multibyte SSIDs are measured correctly. Exactly 32 bytes must still be accepted.

For tests I'll turn on Control.CheckForIllegalCrossThreadCalls in the fixture so any remaining direct access fails loudly. Since the updates now arrive asynchronously, tests need a WaitFor helper that pumps Application.DoEvents until a condition holds or a 5000 ms timeout passes. OpenConnected will wait for WifiNetworks.DataSource to be set, and the disconnect test will wait for paringpanel to become disabled. The packet test will also assert that SetupAsync throws ArgumentException for a 33-byte SSID and for a 33-byte password. It runs the call through Task.Run and GetAwaiter().GetResult() so the test thread can't deadlock and the exception comes back unwrapped.